The cup tiers window lists each tier but does not show that tier's chest rewards. Each tier row should show its chests, read from the cup tier data. For each chest it should show a coin range and diamonds only when there are some. It should also show hero and skin card counts, with a card row hidden when the chest gives none. Players need this to see what each tier pays.

Right now the grading prefab builds a tier row template from the "uiitemcopy" object. That template only wires the two card templates, cardcopy_H and cardcopy_W. The chest slots under each row are not bound, so nothing can fill them in. I plan to take the four "eggItem" children of the row as UIItem_GradingEgg. On each one I wire txt_HeroNum and txt_HeroOutlookNum, in the same Children/Grouped style the file already uses. The coin range and diamond texts the test reads probably need a look too, to check they get bound somewhere. The code that fills in each chest from the cup tier data also still needs writing or checking.

A test should open the grading panel through the cup match window. It should expect four eggs per entry in cupTies. It should check the second chest's "20-40" coin range and "1" diamond, and an empty diamond text on the first chest. It should also check that the skin row's parent is hidden when the chest has no skin card and shown when it has one.